The holder of a famous city has no test that covers upgrading the city from its tile menu. A test should check that the "RedeployButton29" entry on the city's tile opens the upgrade panel with the city's name and level, and that its button starts the upgrade. It should also check that a cancel sent for the tile stops it, and that a city held by another alliance does not accept an upgrade request from this role.

The war tests already set up a famous city with Kingdom(null, Alliance) and clean it up with Dismiss. They open the tile menu through WarMenu.Open and WarMenu.Press. What is not covered is the flow from that menu to the upgrade. Pressing "RedeployButton29" should bring up the upgrade panel under UICamera. Its NameLevel node should carry the "ui_landinfo_cityname" text. Clicking CanLevel/CButton should make the server record an entry in World.FamousUpgradeEnds for the city and close the panel. I wait with FramesUntil, not a fixed frame count, because the panel and the server state both arrive asynchronously.

For cancel, I send CLIENT_CUSTOMMSG_CANCEL_UPLEVEL directly with the tile's X and Y in a VarStore. The cancel is keyed by the tile, so this checks that path without needing another UI control. The entry should then disappear. The negative case matters most. After World.HoldFamousCity hands the city to Holder, I send CLIENT_CUSTOMMSG_ASK_CCG_UPLEVEL with the same tile. Since nothing should appear, there is nothing to wait for, so I run a fixed 20 frames and then assert that no entry exists. All of this sits in try/finally so that Dismiss always runs, even when an assert fails partway through.